AI nations sometimes pick a city belonging to an ally as their war target. When a country has a non-zero alliance, the target search should skip every city owned by a country in that same alliance, as recorded on the country itself. For example, Italy allied with Austro-Hungary should no longer march on Sarajevo. Without this, alliances have no effect on AI war planning.

Today, when `CAliance` is non-zero, both target-selection queries in AIWar read from `Map_update` and exclude rows by `Aliance != CAliance` on the map row itself. The alliance that matters is the one stored on each country in `Country_update`. The map row's `Aliance` value probably doesn't follow changes made to a country's alliance, so allied cities slip through. This still needs a check of how `Map_update.Aliance` is filled. The fix is to exclude by owner instead. I keep `CountryID != CouID` and add `CountryID not in (SELECT CountryID FROM Country_update where Aliance = CAliance)`, so the country table is the single source of truth. The subquery will also list the attacker itself, but the first condition already excludes it. The `CAliance==0` branch stays as it is, since zero means "no alliance" and must not match every unallied country. The same query appears in two places, the initial pick and the re-pick further down, and both need the identical change or the second one will still choose allies.

A test should set `Aliance=19` for Italy (18) and Austro-Hungary (19) in the country table and then run a turn. It should check that Italy still gets some target, meaning `Enemy1` is non-zero. It should also check that the target is not a city owned by country 19. It should not hard-code a specific replacement city.